When the proxy builds the input data for a board, it copies optional settings across only when the caller supplied them. Enum settings such as coordinate system, default board orientation, correction method, production sequence and board weight class travel by their number, not their name. Today those numbers are handed over as nullable integers even though a value is always present at that point. The integer-carrying fields are meant to be plain, non-nullable integers, and the proxy should fill them that way in both code paths that build the input data, with behaviour otherwise unchanged.

Right now, in both places that fill __objInputData, each optional setting is guarded by a HasValue or non-null check and then copied over. For the five enum-backed settings, objCoordSys, objDefaultBoardOrientation, objCorrectionMethod, objProductionSequence and objBoardWeightClass, the code takes .Value, which is the non-nullable enum, and casts it to int? before assigning it to the matching property: CoordSys_Int, DefaultBoardOrientation_Int, CorrectionMethod_Int, ProductionSequence_Int and BoardWeightClass_Int. The comment above the first block says these are carried by number rather than name, which is why the _Int properties exist at all.

The nullable cast is a leftover of those _Int properties being typed as int?. Once they are plain int, an int? value can no longer be assigned without an explicit conversion, so the cast has to become (int). Even before that, wrapping a value already unwrapped by .Value in a nullable made little sense: the HasValue guard already decides whether to assign, so "not set" is expressed by skipping the assignment, not by writing null.

I could keep the properties nullable and leave this code alone, or assign the nullable enum directly with a conversion like (int?)objCoordSys and drop the guard. The code's own pattern argues against both: every other setting here, doubles, bools, strings, is guarded and then assigned its unwrapped value, and the enum settings should follow the same shape. Changing only the cast keeps the guard and the per-setting structure intact, so nothing about which fields get set changes. Casting an enum to int is a plain numeric conversion, so the number that ends up in each field is the same one that was there before.

One edge to keep in mind is what a plain int field holds when the guard is false: it stays at its default, presumably 0, rather than null. Whether the receiving side can tell "not supplied" from "supplied as the enum member with value 0" depends on how the _Int properties are declared and serialized, which I still need to check in the data class. If that class relies on a separate "specified" flag or on omitting defaults, this code is fine as is; if not, that is a concern for the class, not for these assignments. I also want to confirm no enum here has an underlying type other than int, since the cast assumes it fits.

Beyond this file, the _Int property declarations have to change to int in the input data type, and any other place that reads or writes them, for instance code that maps them back into the nullable enums, probably needs the matching adjustment. Both builder paths in this file, the one around the first set of assignments and the second one further down, get the identical edit so they don't drift.

For testing, I want a case that supplies each of the five enum settings and checks that the corresponding _Int field carries exactly the enum's numeric value, in both code paths. A second case leaves them all unset and checks the fields remain at their default, and that the serialized output matches what the consumer expects for an unset value. Together those pin down that the switch from nullable to plain int changes the type and nothing about the numbers sent.